Column tie confinement zones are being sized from the wrong member. When a column's position among the frame members differs from its index among the column sections, its ties pick up another member's end offset lengths, often zero. Each column's confinement zones should use that column's own end offset lengths, so the ties are drawn correctly.

In Rebar_Corner_Columna, the parameter i is the column rebar index (indexRebar from the caller). The method also uses i to read data.frame_Data.lenghtoffsetJ and lenghtoffsetI into create_Tie_Rebar.L1 and L2. Those offset arrays are per member, not per column section. So if a beam or another member comes before a column, that column reads a different member's offsets. For example, with B1, C1, C2, column C2 is member 2 but column section 1, so it takes member 1's lengths. The caller already has the member index n, so I pass n in as a third argument and index the offsets with it. I still use i for everything that really is per column section.

I am not remapping indexes or building a per-column offset table. The member index is already on hand at the call site, and the arrays are keyed by it. A test should build a frame with a beam first, then two columns, with non-zero offsets only on the second column. After activating concrete on that column, L1 and L2 should come out as its own J and I lengths plus the shared confinement minimum.